The word-table class returns its status codes as bare numbers such as 1 to 7, and uses -1 and 9 as literal values in a few places. A reader has to map each number to the eRET list, LanguageType or the word-id length limit, and the comments only partly help. If the enum order ever shifts, these numbers silently drift out of step. The codes should be expressed through the names that already define them, so the meaning is clear and tied to the definitions. The values callers receive must stay exactly the same.

Right now the lookup, replace and file-loading paths return bare integers. An empty table returns 6 and a missing id returns 5. An internal failure gives 1, a null file array gives 2, and a missing language column gives 3. Read failures give 4 and a bad word id gives 7. Clear resets m_nLanguage to -1, and IsValidWordId rejects any id longer than 9 characters. Several comments exist only to translate these numbers, for example "6 (ERR_BEFORE_CALL_LOADFILE_METHOD)" or "-1 matches LanguageType.UNKNOWN". The summary on eRET even warns that the literal codes 1 to 7 depend on its positional order.

The cause is that the code and the enum are linked only by convention. Nothing ties the literal 5 to ERR_WORD_NOT_FOUND except a comment. If someone reorders or inserts an eRET member, every return in this class starts reporting the wrong condition, and the compiler cannot catch it. I want each return site to name its member and cast it to int: eRET.ERR_WORD_NOT_FOUND, eRET.ERR_BEFORE_CALL_LOADFILE_METHOD, eRET.ERR, eRET.ErrBadParm, eRET.ERR_BAD_PARAM_LANG, eRET.ERR_FILE and eRET.ERR_INVALID_FORMAT_WORD_ID. The language reset should use LanguageType.UNKNOWN, and the length check should use MaxSize.MaxWordIdLen.

I keep the int return type instead of making the methods return eRET. Changing the signatures would ripple into every caller and into the code of WordingException, which carries the integer code. The goal here is readability without any change in behaviour. Casting at the return site keeps the public surface identical while making the source follow the enum. The same reasoning keeps m_nLanguage an int, with the cast done where it is assigned.

The risk sits in the mapping, because it has to match exactly what callers saw before. The old comments confirm 3, 4 and 6 against eRET names and -1 against LanguageType.UNKNOWN. For 2 I am inferring that ErrBadParm is the member at that position. Its naming style differs from the others, so I still need to check its value in the enum. The same goes for MaxSize.MaxWordIdLen: it must equal 9, or IsValidWordId changes which ids it accepts. The comment above it assumes nine digits always fit in an int. Control flow is untouched everywhere. The early return inside the try still runs the finally that closes the reader, and the bad-id branches still call Clear and break as before.

The comments that existed to decode numbers need rewording so they name the codes directly. The note on the exception in the lookup, the empty-table note, the empty-file note and the two bad-id notes all mention digits. The summary on eRET should say that methods return its members as ints, so callers depend on the order. It should no longer refer to literal codes. I do not expect other files to need edits, but callers that compare against raw numbers probably deserve a look later.

A test should pin down the integers, not the names, because stable values are the point of the change. It should check that a lookup on an empty table returns the same value as before, and likewise a lookup of a missing id. A null file array, a header without the requested language, an unreadable or empty file, and a file with a malformed id should each be checked too. It should also check that m_nLanguage is -1 after Clear. A nine-character id should pass the length check and a ten-character one should fail.